The daily gift tab and the group buy panel only show as many rows as their prefabs happen to contain. If the server lists a third group-buy good or a third score reward, it never appears and cannot be bought or claimed. The daily gift tab never builds rows from the gifts the server sends, so gift names are not shown. Each panel should show one row per entry the server sends, laid out in its grid and fully wired up. The daily gift rows should show each gift's name and how many times it was claimed today.

Right now DiscountPanel walks the fixed children of its goods grid and its score-award grid. It switches each child on or off depending on whether there is a matching entry in groupBuyInfos or scoreAwards. Any entry past the last existing child is silently dropped. DailySuperGift loops over its grid's children to fill in counts, but it never creates rows from the DailyGift activities that OperationActivityManager holds. The rows there are whatever the prefab contained, with no gift description set. Both panels size themselves to the prefab instead of to the data. That is why a third good or reward is invisible and the gift names are missing.

The loops could just instantiate more children by hand, but UIScene.CloneItemsForList already does what is needed. It clones from the first row up to the requested count, hides the surplus and repositions the grid. Using it in both panels keeps them consistent. It also removes the hand-written active/inactive bookkeeping. In DailySuperGift I name each cloned row after the gift's business m_id and set its Name label to m_des. I do this before the existing loop runs, so that loop still finds rows by id when it fills in the claim counts. A null list passes a count of zero, which should leave the grid empty rather than throw.

The existing tests only sent two goods and two rewards, which fit the prefab either way. They could not catch this. I extend the GroupBuy fixture with a third good (id 3, item 10003) and a third reward (score 900, item 10003). I update its summary to say three goods and three score rewards. In the group-buy test I check that the goods grid has three rows and that the third is named "Experience Book". That name probably comes from the item config for 10003, and I should confirm it. I also check that the third row's local position differs from the first's, which proves the grid was actually repositioned and the clone is not stacked on its template. Clicking the third row's BtnBuy must send U2GS_GroupBuyGoodsBuyRequest with m_id=3, so the clone's click handler captures the right id. On the awards side, row "3" must show "900".

For the daily gift tab I add two DailyGift entries to the business info the server broadcasts. They are "Potion pack" with id 1 and "Scroll pack" with id 2. The test clicks the DailyGift toggle and expects U2GS_RequestBusinessInfo for that type. It then broadcasts a GS2U_BusinessPlayerInfo saying id 2 was claimed once. It waits until the grid under DailySuperGift(Clone) has exactly two rows. The first row should read "Potion pack", with CountName "Claimed today" and Count 0. The second should read "Scroll pack" with Count 1. This pins both the description text and that counts are matched to rows by id rather than by position.

The edge cases are an empty or missing list, which gives zero rows, and fewer entries than template rows, where the extras must stay hidden. The helper's hiding should cover the second case, but that is worth a look. Waiting with RunUntil matters for the daily gift tab because the rows depend on the player-info reply arriving after the tab opens.

Alongside this, the player info page's force label is now filled from PriProp_PlayerForce. Its test asserts the name and force beside the model. That change is separate from the row-cloning work but touches the same round of UI coverage.